The margin value column in the cost-center expense margin items query grid is typed as a whole number, so fractional margins cannot be represented faithfully when shown or sorted. The grid should carry the margin as a decimal value, the way the margin is stored, matching how the expense margin item query handles it.

In QueryExpnMarginCstItemsForm the grid columns are set up through CCLDatagridControl1.AgregarColumnas. The EMCI_MARGIN_VALUE column is declared with GetType(Long), while its neighbours MAI_DESCRIPTION and the SKU column are strings. A margin is probably not always an integer, so typing the column as Long likely means fractional values get rounded, truncated or rejected when bound, and sorting works on the wrong type. The sibling form QueryExpnMarginItemForm is switching EMIT_MARGIN_VALUE to Decimal for the same reason, and I want the two grids to agree.

The smallest fix is to change only the type argument to GetType(Decimal) and keep the label, the descending sort, the width of 100 and the other flags as they are. Double would also hold fractions, but Decimal is the right fit for a value stored with exact precision. Any code that reads the cell and casts it to Long still needs checking. A test should bind a row with a fractional margin, for example 12.5, and confirm the grid shows and sorts it without losing the fraction.